The local names in the character's damage handling are confusing. One variable named like an attack-data id actually holds the skill-level lookup key, which is the attack id plus a level suffix. A split array of buff ids also carries an attack-data name. The damage box position is called plain `pos1`. Readers keep mixing up the real attack id on the damage box with these values, and that makes the damage formula and the buff code hard to review. Please rename these locals so each name says what the value holds. Behaviour must stay exactly as it is.

In `Damage`, the value first named `attackDataId` starts as "-1". For player attacks it is then built from `info.DamageBox.AttackDataId` plus the next level. When Level+1 is below 10 a "0" pad goes in front of that level. The result is only used as the key into `skillLevelConfig.SkillLevelDataDictionary`. It feeds `addValue1` in the damage formula, and later `addValue2` when deciding how to call `DealWithBuffIfExist`. So it is a skill-level id, not an attack-data id. The name clashes with `info.DamageBox.AttackDataId`, which the same lines use to index `attackDataDictionary`. That clash is where the confusion comes from.

The fix is naming only. I'll call it `skillLevelId`, because that matches the dictionary it keys. Likewise `pos1` is just `info.DamageBox.transform.position`, passed to `ParticleManager.Instance.PlayEffect` as the spawn point. `damageBoxPosition` says that directly. In `DealWithBuffIfExist`, the array is the result of `DamageBoxData.buffId.Split('|')`. Each element is checked against `buffDataDictionary`. So `buffIdArray` is the honest name.

I considered something bigger: pulling the key-building into a helper, or formatting the level with a two-digit format string. The request is to make the code easier to read while keeping behaviour the same, and a helper or new formatting would be more than a rename. The comment already explains the padding rule, and the branch stays as written, so Level 9 still gives id+"10". Renaming the local keeps the change mechanical and easy to review.

Edge cases come down to not missing a use. The skill-level variable is declared in one scope and read again much further down, in the `Level>0` block that checks `Mathf.Abs(addValue2+1)<0.0001f`. Every read must move to the new name, or the build fails; a wrong mix-up could not slip through silently, since `AttackDataId` is a property on the damage box, not a local. Any paths that read this variable while it is still "-1" keep doing what they do now. The "-1" start value is unchanged. The buff loop uses the array three times: for the loop bound, in `ContainsKey`, and in the indexer. All three need the new name.

No other file should need edits. These are locals, not fields or parameters, so nothing outside the methods can refer to them. I should still grep the method bodies I am not editing for stray uses of the old names. The hidden middle of `Damage` probably has other player or enemy branches.

For tests, nothing new is needed in principle, but a check that damage values still match would be worth having. That means a level-3 and a level-9 player attack, which should hit the "04" and "10" keys. It also means a buff string with one known and one unknown id, where the unknown id is skipped. Those pin down that the key building and the buff parsing stayed identical after the rename.